Importing income records from Excel gives every row the same cash year, taken from one year value, even when the rows' IO dates belong to different years. Each imported row should carry the year that matches its own IO date, so multi-year imports are recorded correctly.

Right now, inside the per-row Excel loop, `_tyear` comes from `Convert.ToInt32(_cashYear)` before the row's `_tiodate1` is even read. That means one year is stamped on every imported row. There is already a `cashyear` collection of `DictionaryEntry` items whose `Value` appears to hold an IO date string and whose `Key` holds the matching year. I should look up the row's `_tiodate1` in that collection instead of ignoring it, so the year assignment has to move after `_tiodate1` is read.

I'll use `cashyear.Find` to match on `Value.ToString() == _tiodate1`. When nothing matches, `Find` returns a default `DictionaryEntry` whose `Key` is null. In that case I fall back to `_cashYear`, so dates with no entry keep today's behaviour. The match is an exact string comparison, so the date formatting from `Code.GetFd` probably has to agree with how `cashyear` was filled; that still needs checking. A test should import rows with dates in two years and confirm each row gets its own year, plus one row with an unmatched date that gets `_cashYear`.